The audit header search in the WCF service fails whenever a filter is used. The predicate sent to the Entity Framework query refers to the table and its database column names, such as Audit_Encabezados.Operaciones_Id, but the query is Entity SQL and can only see the entity's own properties. Also, if the operation filter is not set, the predicate starts with a stray AND and is malformed. Users should be able to combine any subset of the filters (operation, document, company, number, client, date range, branch) and get the matching audit headers, ordered by date as before.

The method builds a filter string in the StringBuilder `sql`, one clause per supplied argument, and collects matching `ObjectParameter`s in `values`. It then passes the string to `encab.Where(...)` and orders by `Sist_Fecha`. The comment beside that call already says the string is Entity SQL. Two things are wrong with what gets built. Each clause names `Audit_Encabezados.<column>`, which is store-level naming. The operation clause is also the only one without a leading AND, and a comment insists it must be appended first.

In an `ObjectQuery.Where` predicate, the current element is reached through the default alias `it`, and members must be conceptual properties of the entity. `Audit_Encabezados.Operaciones_Id` is not resolvable there, so any filter makes the query fail to parse. The properties the projection and ordering work with are on the entity. I'll map each filter to them: `Sist_TipoOperacion`, `IdDocumento`, `IdEmpresa`, `NumDocumento`, `IdCliente1`, `Fecha` for both date bounds, and `IdSucursal`. I should check these names against the entity model before relying on them.

The first-clause rule is fragile. It only holds when the operation filter is present. If a caller leaves it out, the first clause appended starts with " AND ", and Entity SQL rejects that. I could track a "first" flag, or collect clauses in a list and join them with " AND ". The least invasive option is to give every clause the same " AND " prefix and drop the first five characters, which is exactly that prefix, with `Substring(5)` at the `Where` call. This keeps every block uniform and independent of order. I'll replace the old comment with one describing the new convention.

Edge cases matter here. If no filter is supplied at all, `sql` is empty and `Substring(5)` throws. I need to look at the code between the branch filter and the `Where` call. Something there may append further clauses or a default condition. If nothing guarantees at least one clause, the call needs a guard. The date filters are only added when the value is later than 01/01/1900, as the existing comments explain. That cutoff behaviour stays. Any clause appended elsewhere must also start with " AND " to fit the new convention, so I have to check the unshown part of the method for other appends.

Parameter names stay the same (`Operaciones`, `Documentos`, `Empresa`, `Numero`, `Cliente1`, `FechaIni`, `FechaFin`, `Sucursal`), so each `@` reference still matches a value in `values`. The ordering by `Sist_Fecha` and the `VEncabezados` projection do not change. No other code file needs changing.

Tests should call the search with each filter alone, especially one without the operation filter, and confirm that the query runs and returns only matching rows. They should combine several filters, including both date bounds, and cover a date bound at or before 01/01/1900 to confirm it is ignored. Finally, they should cover the no-filter call, to pin down what happens when `sql` ends up empty.